Under Mono, the print button inside the invoice's print preview does nothing, so pressing Print shows the invoice and nothing ever reaches a printer. After closing the preview, the user should be asked in Persian whether to print the invoice ("آیا مایل به چاپ فاکتور هستید؟"). On Yes, the invoice should go to the default printer. The printed page must carry the whole invoice, text included, laid out the same way as in the preview, and not only its table lines. Today nobody can get a paper invoice out of the application on Linux.

Today buttonXPrint_Click builds a PrintDocument, shows it in printPreviewDialogFacture and disposes it. It relies on the preview's own print button to send the page out, and under Mono that button does nothing. The existing test, PrintPreviewsOnePageThatRendersAlikeEachTime, covers only the preview. A timer answers the dialog, and the test checks that the document rendered one page twice with the same amount of ink. So it passes even though no print ever happens. The form is getting a Yes/No question after the preview that calls Print with a StandardPrintController. The page is also being drawn onto a white 200 dpi bitmap, because Mono's printer graphics put the text out of place relative to the lines and boxes. The test should pin down both changes.

I am renaming the test and having it answer Yes through d.Reply before the click. It then asserts that d.Messages holds exactly the Persian question. Probably FormDriver already intercepts MessageBox this way, but that needs a look. To prove something was printed, I use the PDF printer. cups-pdf writes the user's jobs into ~/PDF, so I create that folder if needed and note the time one second before clicking. That way only newer files count.

cups-pdf writes the file a little after Print returns. I poll up to 40 times, 500 ms apart. Each time I take the newest PDF written after that time, rasterise it with pdftoppm at 80 dpi, and measure its ink. I delete the temporary PNG each time so a stale one is never read. A page at 80 dpi should hold about 0.7 of the preview's ink, which is rendered at 100 dpi. A page with only the table's lines holds under 0.5. A threshold of three fifths of ink[0] therefore separates a full invoice from one whose text went missing. The failure message reports both numbers.